In the UI event classes, the factory methods for the component-disabled and GameObject-OnDisable events store the event they build in a local named `enabledEvent`. That name is misleading to anyone reading or maintaining the code, so it should say what the object really is, with no change in behavior.

Right now `UIDisabledEvent.Get` and `UIOnDisableEvent.Get` each reserve a pooled event and set `mType` to `EventType.ComponentDisabled` or `EventType.GameObjectOnDisable`. They assign the owner and return the event. Both hold it in a local called `enabledEvent`, which is probably a leftover from copying the matching enabled-event factories. The code is correct, but the name claims the opposite of what the object is. I want to rename the local to `disabledEvent` in both methods.

This is part of a wider naming cleanup. In the binding code, `FindFunctionWrapper` becomes `FindFunctionHandler`, `kTypePropertyName` becomes `kTypeFieldName`, and locals get names like `handler` and `typeField`. A local rename here does not affect callers, the pooling through `Reserve`, or the event types that get set. Since behavior stays the same, a build plus the existing event tests is enough. No new test is needed, though one could check that `Get` still sets the disabled type and the owner.